Several member pages misbehave. If saving a registration or a profile update fails in the database, the member still seems to get the success path rather than the error. The payment-state page for an order moves a new order out of its initial state even for a visitor who is not logged in. It shows and changes the state of orders that belong to other members. It prints the buyer's delivery details as raw markup. Failed saves should report the error. Only an order's seller or buyer should see or change it. Buyer-entered text should appear as text.

Today `Page_Load` of the payment-state page runs its first query before it looks at the login cookie. It reads `yx_orderstart` for the requested `YX_ID` and, if that is "0", sets it to 1. An anonymous request that is then told "请先登录" has already changed the order. The query also ignores who owns the order, so any logged-in member who knows an id can read it. The same member can post `action=savestart` with `usertype=1` to set a new state. The delivery block joins `yx_rgoodsuser`, `yx_rgoodsaddr`, `yx_rgoodscode` and `yx_userpromoble` straight into the HTML.

I'll move the state lookup after the cookie check. I'll narrow it to rows where the member is the seller (`yx_userid`), the buyer (`yx_reuserid`), or the ordering member by name (`yx_orderuser`, taken from the decrypted `CH_username` cookie). The member's id and name go in as parameters. When no row comes back, the page answers "参数错误" and ends the response. Putting the check on this one query also guards the save action, because every request passes through it first. A check only inside the display branch would leave `savestart` open. Each delivery field gets `HttpUtility.HtmlEncode`. I'll also close `Exsql` before writing the response. The trade-type text comes from `jyfs()`, which still needs a look. The test expects "货到付款" for a product whose `YX_jyfs` is 2.

The registration and profile-update failures live in other code-behind files that I still need to read. The tests expect a failed insert to give a page that starts with "用户注册时出错！", stay on `/VipUser/VipReg.aspx`, and create no row. A failed update should start with "修改用户信息时出错！" and never contain "操作成功". To force a real database failure without touching the pages, I'll use a `TakenQQ` helper. It creates a unique index filtered to one fresh QQ value and inserts a placeholder member holding it. Any later save of that QQ then fails. Because the index is filtered to a value no other test uses, it won't disturb other tests.

On the payment page, the existing flow test now asserts the state is still 0 right after the anonymous visit. This pins down the reordering. A new ownership test uses two members. An order whose buyer is the first member is refused to the second, both on display and on a save that tries state 5, and the state stays 0. After I make the second member the seller through `YX_UserID`, the same save with state 3 succeeds and the state reads 3.

The ownership test also covers the cart case. That order is created with member id 0 under the second member's name, and the page must still show "卖家信息：" to that member. This proves the `yx_orderuser` match works and that the buyer by name isn't locked out. If the cookie name fails to decrypt, I fall back to an empty string, so the parameter is never null. The order helper's argument meanings are probably id and order type. I'll keep relying on how the existing tests already use it.

The display test puts `<b>x</b>` in `YX_RGoodsUser` and expects it escaped right after the reminder span, followed by the city. It also ties the order to a product with trade type 2 and checks the label cell. Alongside, a news test checks that the admin comment list and reply page show comment and product names as text. That follows the same rule on another page.